The forms panel's error and add-form commands do not work. Asking to add a form shows or hides the error list instead of opening the add-form dialog. "Next/previous form error" never moves to another copy of the return. The error list only picks up fields the user has already stepped through and flagged, so it misses errors on forms the user has not visited.

Wanted: adding a form opens the add-form dialog, and showing or hiding errors is a separate command. Moving between errors goes to the next or previous copy of the return that has errors, forward or backward and optionally wrapping round the end. The error list shows every field in error across the whole return and is up to date whenever the panel is expanded.

Today `ShowAddFormDialog` raises `ShowFormErrors`, so the add-form command and the errors toggle do the same thing, and nothing ever asks for the dialog. `FindNextCopyWithErrors` always returns null. In the errors model, `ForceRefresh` only appends `mySelectedFormField` when it is marked `IsInError` and is not already listed. The list therefore grows only from fields the user has focused, and it never loses a field that has since been fixed.

For the dialog I am giving the view model its own event for the add-form request and raising that from `ShowAddFormDialog`. Raising `ShowFormErrors` moves to a separately named method for the toggle. Whatever was wired to the old behaviour has to be split: the host subscribes to the new event to open the dialog, and the errors command calls the toggle. Those callers still need a look.

The real cause of the empty navigation and the partial list is that nothing asks the engine which fields are in error. I will use `FormModel.GetErrorFields(address)` as the single source for both, rather than keep the per-focus accumulation, which can never see unvisited forms.

`ForceRefresh` will clear `Errors` and then walk every container copy of the active return through `EnumerateContainerCopies`, adding a `ValueAddress` with `IsInError` set for each field in error. When there is no active tax return project, it leaves the list empty. Setting `IsExpanded` to true calls it, so opening the panel always shows current errors.

`FindNextCopyWithErrors` first refreshes, then takes the addresses in `Forms` and reverses them when going backward. It starts just after the current copy and appends the copies before it when wrapping. It returns the first copy with errors. The returned descriptor uses `FieldIndex` -1 going forward and `int.MaxValue` going backward, so it sits before the first or after the last field of that copy. The form view's next/previous-field search can then land on the right field without special cases.

There are a few edge cases. When `current` is null or not in the list, `IndexOf` gives -1, so the whole list is searched and the wrap part takes nothing because of `Math.Max(at, 0)`. The current copy itself is never returned, even with wrap, since `Take(at)` stops before it. A null result means no other copy has errors.

Tests should cover several things. A return with errors on two copies should step forward and backward between them. At the last copy, the search should return null without wrap and the first copy with wrap. A null current should give the first erring copy. After expanding the errors panel, `Errors` should list fields from copies that were never focused, and it should drop a field once its value is fixed. Adding a form should raise the add-form event and not `ShowFormErrors`.